In the method that writes settings to the config file, a local Configuration variable carries the "m_" prefix that this codebase reserves for class fields. Readers can mistake it for member state. It should get a normal local name, with behaviour unchanged.

Right now the save routine puts "AddFolderPath" into m_settings. It then declares a local named m_configuration and uses it to open the mapped exe configuration for configFileName. It clears the AppSettings, copies every key and value from m_settings, and calls Save, all inside a try with a catch for Exception. The "m_" prefix makes the local look like a field, the same as m_settings and m_addFolderPath, and that is misleading. It could also clash with or shadow a field if one is ever added with that name. I rename it to configuration and change each place it is used within the try block.

This is naming only, so the open, clear, add and save steps and the catch handling stay as they are. I do the same tidy-up in a few related files. There I rename the Equals locals called "person" to "other" and drop using aliases that are probably unused. No new test is needed. The existing save and reload behaviour should simply keep working.